In the quota window, the Add, Edit and Delete buttons along the bottom have no size of their own, so they fall back to whatever the control defaults to. Their look then depends on those defaults and not on the form's own layout, and may not match the rest of the form. They should have a fixed size. Separately, the summary on the user-tree handler says it ignores nodes that are first among their siblings, but it should say it ignores the root node. Readers need a summary they can trust.

In the designer setup, bAdd, bEdit and bDel each get a Tahoma 8.25 font, a Location along the same row at y 456, a Name, TabIndex, Text and Click handler, but no Size. Their size is therefore whatever the Button default is. That leaves the layout resting on a default the form never states, and the three buttons at 208, 367 and 527 are meant to match. I'll give all three the same explicit Size of 75 by 25. Setting them alongside Location in the designer block is the natural place. Computing sizes at runtime or turning on autosizing would go against how every other control in this initializer is set up.

The second part is the XML summary on ondrUsers_Tree. It claims the handler ignores nodes that are first among their siblings and nodes whose parent is not first among its siblings. I'm rewriting the first condition to say it ignores the root node. The second condition and the "otherwise reloads every default key quota" part stay the same. I'll check the new wording against the handler body before settling it, since a summary that names the wrong nodes is worse than none. This is a comment-only correction, and the handler's behaviour is meant to stay as it is.

No other code in this file should need to move for either part. The UI tests elsewhere drive these buttons by name through PerformClick and then check the list's contents, and neither depends on the buttons' size. A useful check is that the three buttons come up with equal, explicit dimensions. The existing Add, Edit and Delete flows should still refresh the list as before.